Switching the interface language does not reliably take effect. When ConvertLanguage is called with a language id, the column headers and tagged controls are translated using whichever row the translation table returns first for that text, and that row can belong to any language. The user picks Persian and may see English or another language. Separately, a list view or data grid column with a null Header crashes the conversion. The chosen language should be the one displayed everywhere, and columns without headers should be tolerated rather than aborting the whole conversion.

Today ConvertLanguage(uc, idTrans) builds a per-language list, result, filtered by TranslateTable_LanguageId == idTrans, but nothing reads it. The actual lookups, the column-name helper and ChangLanguage(TagKey), both resolve a TextValue_id from TextValueTables and then query the static trans, which is the whole TranslateTables set with no language filter. FirstOrDefault then returns whatever row the database yields first for that text id. That is the cause of the wrong-language output: the requested language id never reaches the query that matters.

The lookup helpers only take a key, not a language, so I need the id available to them. I could thread idTrans through every recursive call and helper signature, but there are several call sites walking the visual tree and changing all of them is invasive. I could also switch the lookups to the in-memory result list, but it is a local inside ConvertLanguage and would still need passing around. The simplest option is an instance field, languageId, assigned at the top of ConvertLanguage, which both lookups add to their where clause alongside TranslateTable_TextValueId. The static trans stays unfiltered and shared. I'll update its doc comment and the comment on result so they no longer say lookups are unfiltered. The result list still goes unused, and I'll leave it for now.

Edge cases: if no translation exists for the chosen language, res is null and the key is returned, same fallback as before, so callers comparing the result against the key still detect "no translation". If no key matches, IdCont is 0 as before and the query looks for text id 0, now also restricted to the language. Because languageId is instance state, reusing one object for different languages is fine as long as each conversion goes through ConvertLanguage first. Calling the helpers before any conversion would filter on 0, which probably matches nothing and falls back to the key.

For headers, both the list view and data grid paths call col.Header.ToString(), which throws on null. Convert.ToString(col.Header) returns an empty string for null. Splitting that on '.' yields one element, so the column is treated as dot-free and enters the translation branch. I still need to check what that branch does with an empty name. Any lookup will probably find nothing and fall back to the empty key, which is harmless.

A test should seed one text key with translations in two languages and assert that ConvertLanguage with each id yields that language's text, regardless of row order. It should also check that a missing translation for the chosen language returns the key rather than another language's text, and that a grid column with a null Header converts without throwing.